When creating a project from a template fails partway, for example when the downloaded template contains no .rte file, the downloaded zip and the extracted folder stay behind in the temp directory, and repeated attempts keep piling up. Failures while preparing the download, such as a target directory that cannot be created, are also turned into a plain "download failed", so their real cause is lost. A failed attempt should leave nothing behind in temp, and such errors should surface with their cause.

Right now DownloadTemplateAsync wraps everything after the argument checks, including directory creation and the call to _apiClient.DownloadFileAsync, in a catch that returns false. Every exception there, cancellation included, becomes the same false, and the caller cannot tell why. I want false to mean only that DownloadFileAsync itself reported failure. Anything thrown around it should go up as an InvalidOperationException with the original exception as its inner exception. I will update the summary to match.

In the template method, tempZipPath and extractPath are locals inside the try, so the existing catch, which only rethrows, cannot reach them. I will declare both as null before the try and assign them once GetShortTempPath has given the safe path. Then the catch can delete the zip if it exists and delete the extract directory recursively before rethrowing. If the failure happens before the paths are set, File.Exists and Directory.Exists return false for null, so the cleanup does nothing and the original exception still goes up. A delete that throws would hide the original error, and that still needs a look. I prefer this to cleaning up at each failure point, because one place covers the missing-.rte case, a failed extraction and a download that throws. The success path is left alone.

A test should run CreateProjectFromTemplate with a template that has no .rte file. It should check that the result fails with the "No Revit template file .rte found" message, and that the temp entries matching that template's prefix are the same before and after the call.